The promotion classes use different names for the same things. The per-promo entry point that applies a promotion to the order goes by a different name in nearly every class, and some are just called A. The shared item-spreading helpers on PromoBaseVModel are overloads of one bare name. Rounding to two decimals is done through several different helpers. I want one consistent name for each role and one rounding helper, so the calculation pipeline can be read and compared across promos.

In the manual order-discount promo, the override that does the work is called A, just like its siblings in the manual item-free and manual free-order promos. Other promo types call the same override CalculateMakePromoItems or ApplyPromo. Inside it, the per-item share is computed by PromoBaseVModel.A with the signature (item, appliedAmounts, list, PromoValue, 0). The free-style promos call A overloads with quite different argument shapes to spread an amount or to mirror it onto a package main row. The only thing telling these apart is overload resolution, so nobody can tell from a call site which calculation runs. The fee branch rounds with RoundEx_Manual(2), which probably comes in through the using static import of OrderAmountCalculate. Other promos use W(), Utils.Round or LogicCommonUtil-style rounding instead.

My plan is to rename the virtual on the base promo type to Apply and update every override in the same pass, since any override left unrenamed will fail to compile. I will also give each helper a name that says what it does, with ItemCalcPromoValue for the value-based per-item share used here. I prefer this to adding wrapper aliases because aliases would keep the ambiguous overloads alive. Once ToFixed takes over the rounding, the static import is no longer needed. Any remaining callers of the old helper names in files I have not touched still need checking.

Behaviour should not change, and the ordering dependence on state.ItemAppliedAmount stays as it is. Fees are still skipped when amt is below zero, which only happens when PromoValue is above 10. The one place the result could move is rounding. I need to confirm that ToFixed(2) rounds midpoints the same way RoundEx_Manual(2) did. A test should pin the commented example, where a remainder of 20.00 with PromoValue 8 gives 4.00. It should also cover a midpoint remainder and the case where PromoValue is above 10.